This axis class misbehaves in three places. When an axis is deserialized without a units object, restoring it throws a null reference exception instead of loading. With autoformat on, the first and last axis labels are not formatted with the number format that was worked out for the divisions, so they can look different from the labels between them. On a logarithmic axis, zooming gives a wrong upper bound, because the maximum does not follow the minimum that was just solved. Axes should load cleanly, label their ends the same way as the rest, and zoom correctly on log scales.

The deserialization hook resets the label style, the value type and the label angle. It then rebuilds `m_units.m_colorUI` from `m_units.m_uiElementColor`, and its comment assumes the units object always comes back with the axis. When it does not, `m_units` is null and the whole load fails on that one line. I'll guard the rebuild with a null check so a missing units object leaves nothing to do. That is better than creating a default units object here, which would invent state that was never serialized. The sibling axis class has the same hook and the same assumption, so it gets the same guard.

In the label path, `GetDivisions` is passed `ref fmtTemp, ref dateTimeFormat, ref numberFormat`. The extreme labels in the reversed branches are then formatted with `fmtTemp`. From how the variables are used, the parameter order is probably number format first and temporary format last. If so, the autoformatted number format is being written into `fmtTemp` and `numberFormat` keeps a stale value. I still need to confirm this against the `GetDivisions` signature. The fix is to pass `numberFormat` in the first ref slot and `fmtTemp` in the last. The extreme labels then use `numberFormat`, so both `FormatAxisValue` calls in each reversed branch match the divisions. Only swapping the format argument in those calls would leave the stored autoformat wrong.

In the log zoom code, the new minimum is `Math.Pow(m_dLogBase, relDifY)`. The new maximum, though, adds `newDifY` to `m_dSubscaleBegin` rather than to the solved exponent. So the zoomed range keeps its width but is anchored at the old start, and the two ends disagree. The maximum should be `relDifY + newDifY`, the same way the linear case adds the range to the solved minimum. The other axis class has the same mistake in its touch zoom, where it uses `m_dLogMinimum` instead of `logMinimum`. That one gets the same fix and a corrected comment. The existing widening by `cdMinRange` for reversed or empty results stays in place.

Tests should cover three things. First, deserializing an axis whose units object is absent must not throw. Second, on an autoformatted axis, including a reversed one, the first and last labels must use the same number format as the inner divisions. Third, a log-scale zoom must give a maximum equal to the base raised to the solved minimum exponent plus the new range, checked with a minimum away from the subscale begin so the old anchoring would show up.